When a watermark is pushed past the top or bottom edge and the image has to grow taller to make room, the original picture comes out vertically stretched. The image is supposed to keep its pixels unchanged, with extra empty space added below it so the watermark fits. Stretching distorts every photo in a batch, and the grown image may not keep the source's resolution. The grown image should match the original pixel for pixel at the top, keep its width and DPI, and stay usable from the run's worker threads and the UI thread.

In both offset branches, the code turns the percentage offset into a pixel count, imageHeightoffset. When that count is positive (and, in the upward case, larger than prevWaterMarkoffset), it builds the taller image with DecodeAtPixelSize. That helper re-encodes the source to bytes, then decodes those bytes again with DecodePixelHeight set to the old height plus the offset and DecodePixelWidth set to the old width. A decode size scales the image. So the result is the same picture squeezed into a taller frame, not the picture with room added. It also goes through an encode/decode round trip, and nothing in it sets the resolution.

What I want is a copy of the source's pixels placed at the top of a canvas that is taller by imageHeightoffset rows, with the rows underneath left empty. The extension file already has the right pattern inside ResizeImage: compute the stride, CopyPixels into a byte buffer, BitmapSource.Create, then Freeze. I will pull that out into a CopyToCanvas extension that takes a target pixelHeight and a DPI pair. It allocates stride times the new height but only fills the source's rows, so the rest stay zeroed. ResizeImage then calls it with the scaled height, so the two share one code path. At both call sites I pass returnedImage.DpiX and DpiY, so resolution is preserved. Because the result is no longer a BitmapImage, _resultImage becomes BitmapSource, and DecodeAtPixelSize can go.

Zeroed bytes mean transparent rows for formats with alpha. For formats without alpha, zero probably means black, so whether returnedImage's format carries alpha still needs a look. The width never changes, so the stride stays valid for both the copy and the Create call. A zero or negative offset still leaves _resultImage null, and underProcessImage is returned as before. The freeze stays, because worker threads share the result. Whatever consumes the returned value should be checked to make sure it does not depend on it being a BitmapImage specifically.

A test should run both directions with a known image and offset. It should check that the output height is the input height plus imageHeightoffset, and that the width and DpiX/DpiY are unchanged. It should check that the top rows match the input byte for byte, that the appended rows are all zero, and that the result is frozen. It should also confirm that a non-positive offset hands back the original object. ResizeImage should still produce the requested size at the requested DPI.